Saving a member in member maintenance writes the audit trail and activity stream entries before the BeforeSave script runs. If the script sets an error, aborts the save, or the database save then fails, the log still claims the member was created or updated. That leaves audit and activity history that does not match the data. Entries should be written only once the member has actually been saved. Edits must still be logged under the member number as originally loaded, with the field-level detail. Debit note types, creditor types and payment methods need the same fix.

Right now the save routine checks that MemberNo is not empty and then logs straight away. It picks "ADMIN" or the logged-in user's ID for the activity text and looks at member.Row.RowState. For a Modified row it takes the original MemberNo, writes an Edit audit entry with GenerateAuditTrailEventMessage, and writes an UpdatedMember activity. Any other row state is logged as a creation, with an empty audit detail. Only after that does it stamp LastModifiedUserID and LastModified, run the BeforeSave script, copy the dataset and call SaveData. The existing comment already admits that the entries survive a script error or abort. A SaveData exception has the same effect. That is the bug: the log is written before we know whether the save happens.

The obvious fix is to move the logging block after SaveData, but it can't be moved as it is. Once SaveData has run, member.myDataSet has probably had its changes accepted. If so, RowState would no longer be Modified, every edit would be logged as a creation, and the Original version of MemberNo would be gone. Conveniently, dsCopy is taken just before SaveData precisely so it keeps the pending changes for DataSetUpdate.Update. So I'll read the row from dsCopy.Tables[0].Rows[0] and use it for the RowState test, the original MemberNo lookup and GenerateAuditTrailEventMessage. Another option is to capture the row state and build the audit message into locals before saving, then log afterwards. That splits the logic in two and computes a message that may never be used. The copy already exists, so reusing it is simpler.

Edge cases follow from this. I'm assuming the member row is the first row of the first table in the copy. That is probably right for this single-record command, but I should confirm it against how myDataSet is built. The new-member path still uses member.MemberNo for the logged number, which is correct after the save. Because the logging now sits between SaveData and DataSetUpdate.Update, a failure inside AuditTrail.Log or Activity.Log would leave the record saved but skip the application-wide dataset refresh. I want to look at whether those logging calls can throw in practice. The stale comment saying entries are written before BeforeSave has to go, since it would now be wrong.

The same pattern appears in the debit note type, creditor type and payment method commands, and they get the same treatment. In each one the logging moves after SaveData and reads from the backup copy made just before it (ds or dataSetBackup). Their stale comments about logging before BeforeSave go, and the creditor type one changes to say the entries are written only after a successful save. Other maintenance commands probably follow this shape too and are worth checking.

Tests should pin down four behaviours. A BeforeSave script that sets an error message, or that only sets AbortSave, produces no audit or activity entries. A SaveData failure likewise leaves no entries. A successful edit that renames the member logs an Edit audit entry under the old number, with the field-change detail, plus an UpdatedMember activity. A new member logs a New audit entry with empty detail and a CreatedMember activity. Matching cases belong in the tests for the other three types.